The PocketOutlook wrapper code is hard to follow because many names say nothing about what they hold. ItemId keeps an entry id's byte length in a field called Tag. Locals such as e, num, num2 and res hide what the native calls return, and other files have similar cases, like EnsureLoaded, which actually writes recipients. Anyone maintaining the native interop has to work out each value's meaning from the call it comes from. Every name should describe its real role, while the behaviour and the native calls stay exactly as they are.

Right now BindItemId takes a parameter named e. It creates a message in that store with CreateMessage, asks GetEntryId for the entry id pointer and a length named num2, and builds an ItemId from the two. LoadItemId passes itemId.Handle and itemId.Tag to OpenEntry, along with an out value named res that receives the object type. The read-state code loads a property into num and tests the low bit to set read. All of this works. The trouble is that the names hide what the values are. Tag sounds like an opaque marker, but the ItemId(IntPtr entryId, uint size) constructor shows it holds the entry id's size.

So I'm renaming by meaning. The parameter e becomes store, since CreateMessage creates the item inside it. num2 becomes size, matching the constructor parameter it feeds. res becomes objectType, because that is what OpenEntry hands back alongside the pointer. num becomes flags, since only its low bit is tested. The central change is ItemId.Tag becoming Size. The alternative would be a comment on Tag, but the field is read in several places, and a comment doesn't follow it into CompareEntryIds, CopyEntryId or the test helper. Renaming the field fixes every reader at once.

This rename ripples out. Inside ItemId, the constructor, the Composite branch of the equality check (whose local res becomes result), and the clone that copies Size over all need updating. The TestStore.Change helper passes id.Size to ReportChange. While I'm in these files I'm also fixing other misleading names. In the email message class, j becomes length, and EnsureLoaded becomes SaveRecipients, since its own summary says it writes all three recipient lists in one native call. In the session class, _AppointmentFilter becomes _notificationWindow. The unused _handle1 through _handle3 fields in that class probably have no readers, so I'll drop them after a search confirms it. GetItemOid's p0 and p1 become item and oid. Anything else that touches Tag or EnsureLoaded still needs a check before I'm done.

Every change is a rename, so the trap is changing behaviour by accident. The constant 16777216 passed to CreateMessage, the property ids, and the argument order of each native call must stay identical. The same goes for the flags & 1 test, the result == 1 comparison, and the FreeBuffer after GetBody. OpenEntry must still receive the entry length in the same position where Tag used to go. Because the members are internal, a rename breaks only callers inside the same assembly, and the compiler will catch any I miss.

The existing tests should pass unchanged apart from the Size rename in TestStore. What's worth pinning down is round-tripping. An item created through BindItemId should reopen through LoadItemId with the same size. Two ItemIds for the same entry should compare equal through CompareEntryIds, and a clone should keep both Handle and Size and still compare equal to the original. Saving a draft should still write its To, Cc and Bcc recipients before any move to another store.